The Profile & Settings hub builds its title by translating only "Profile" and gluing on an untranslated " & Settings", so other languages get a half-translated heading. It should look the heading up as one phrase. It should also stop closing itself on resume when the user has signed out.

Right now the hub's OnCreate sets the RootElement caption to Vacancies.Find("Profile") plus a literal " & Settings". Any translation gets only the first word, and word order can't be adapted. Looking up "Profile & Settings" as a whole lets one entry carry the full heading. I still need to check that the lookup table has that key and what Find returns when it doesn't. It probably falls back to the key, which would still read correctly in English. The OnResume override calls Finish() whenever Vacancies.signedin is false. That ties a plain menu screen to sign-in state and makes it vanish on any resume while signed out, not just after a sign-out on Profile. I'm dropping it rather than moving the check into Open.

Whether sign-out elsewhere still returns the user somewhere sensible needs a look in the Profile flow. Open keeps its SingleTop|ClearTop flags, so navigation from the hub is unchanged. A test should pin two things. The title should equal Find("Profile & Settings"). Resuming the hub with signedin false should leave it open.